When the test recorder saves diamond spawn points, the diamonds use the same rotating index as the barrier points. Every diamond save and every diamond-rule reset disturbs the barrier direction sequence, and barriers do the same to diamonds. Each generator should walk its own direction list independently, so the recorded layouts follow their rules.

Right now the diamond branch in TestData picks its entry from m_diamondCreateRule.m_DirList with m_startCount % m_loopCount. It then increments m_startCount, and when diamondtimer reaches m_diamondCreateRule.endTime it sets m_startCount back to zero. m_startCount probably also drives the barrier saving elsewhere in the file. If so, the two generators share one cursor. Each diamond save skips a barrier direction, and a diamond rule ending resets the barrier position mid-rule. The remedy is to give diamonds a separate counter, m_diamondStartCount, initialised to 0 beside m_loopCount. The diamond path indexes, increments and resets only that counter, and m_startCount stays with barriers.

I keep using m_loopCount as the modulus because the diamond indexing already does. Whether one loop count suits both lists still needs a look. If the diamond m_DirList is shorter than m_loopCount, the index could run out of range, and a zero m_loopCount would fail the modulo. A test should save barriers and diamonds on interleaved timers and check that each output file cycles through its own direction list in order. It should also check that a diamond rule change restarts only the diamond sequence.